BeatDown's skill level is meant to set how long the hero's punch combo runs. At BeatDown 4 the combo reaches five beats, and the fifth punch hits 2.5 times as hard. At BeatDown 3 it has only four beats and starts over before any fifth. Nothing checks this today. A combo that drops its heavy finisher, or one that lets a lower level reach it, can slip through unnoticed, so it needs a guarding test.

The existing SkillTests drive the game through Play.Run with a scripted input string and a saved profile, then read damage numbers out of the output. To exercise the combo I start stage 49 with GameStart, let 1320 ticks pass so enemies crowd in, then alternate right and left stick punches, each followed by 20 ticks and a show. Twenty repeats gives a long chain kept alive at a third of a second between beats. HundredPalms at 10 widens the reach so most punches connect. I run BeatDown 4 twice and BeatDown 3 once, one after another, each through Task.Run, because a single run might never land a fifth beat on a target.

The assertions follow from the numbers. A normal punch is about 25, and 22 to 28 allows a tenth either way. The fifth beat at 2.5 times that should fall between 56 and 70. At level 4, at least one of the two runs must show a hit of 56 or more, and every hit must sit in one of the two bands. At level 3 there must be some damage, and all of it must stay in the normal band, which pins down that the combo resets before a fifth beat.